Under Mono, a Ctrl+D fill down the chinage grid's combo column can be lost. When the key puts the current cell into edit before the fill, leaving that cell afterwards makes the grid's DataError handler overwrite the filled value with the list's entry. The filled value should stay, and a test should cover this.

chinageDataGridView_DataError cancels the edit and stores the combo's SelectedValue whenever it is non-null. Under Mono, Ctrl+D puts the current cell into edit first, so its combo holds the cell's old entry. The fill then writes a new value, and when the cell is left DataError fires. The handler treats the unchanged combo as a pick and restores the old id over the fill. My fix is to have EditingControlShowing record in the combo's Tag the entry the list opened on. DataError then stores SelectedValue only when it differs from that Tag. A real pick still changes the cell, and an untouched list keeps the cell's value. I prefer this to special-casing Ctrl+D inside the KeyPress handler, because the problem is about any cell left without a pick.

The existing fill test cleared the selection and never entered edit, so it missed this path. I want the current cell to be row 2 in column 1, with rows 0 to 2 selected, and BeginEdit called before the KeyPress. That mirrors Mono's order. The test should then end the edits and check that every selected cell, including the current one, holds the filled value.